Binary serialization of a 3D range loses depth. Only the X and Y of its start and end survive a save and load, so Z always comes back wrong. A serialize-then-deserialize round trip should reproduce the full start and end vectors, Z included.

Right now BinarySerialize writes memberStart.X and memberStart.Y, then memberEnd.X and memberEnd.Y, as 32-bit floats, and finally the interpolation method as a 32-bit int. BinaryDeserialize reads back in that same order. The Z component is never written or read. That looks like the 2D layout carried over unchanged, and it silently drops depth for a type that holds 3D start and end points. The fix is to write Z straight after Y for each point and to read it back in exactly the same place, so the two methods stay mirrored. I'll also update the layout comment so it describes the new order.

This changes the byte layout. Any data already saved in the old format will probably misread after this, and other code that reads this stream may need a look. A test should serialize a range with non-zero Z values and a non-default method such as Cubic into a MemoryStream, rewind it, deserialize into a fresh Vector3Range, and assert that Start and End match exactly.